A standing character that ends up slightly above flat ground never comes down onto it. Today, when it stands still, any shift from the ground probe is undone, so it keeps hovering. A character standing on flat ground should settle onto it. On slopes it should still hold its place with zero velocity.

Right now, when the character is grounded, has not jumped and has no horizontal velocity, CharacterMotor probes downward by controller.stepOffset to decide whether it is grounded. Then it restores the start position whenever the probe moved the controller at all. That reset is there so a character on a slope is not pushed along the slope's normal and creeping sideways. The side effect is that a character hovering a little above flat ground is also put back. So it never settles, and anything that depends on it resting on the floor sees it floating.

I want to keep the reset but exempt the one harmless case. That case is grounded after the probe, a downward shift of more than 0.01, and a ground normal with y above 0.999, meaning essentially flat. Any other shift, including on slopes or a tiny jitter, is still undone, so standing still keeps zero velocity. I want a test that pins down two things. A character spawned slightly above a flat floor should land on it while idle. A character idle on a slope should keep its exact position.